Several Android activity and controller files carry `using` directives they no longer need. These include leftover presenter aliases, extension namespaces and adapter namespaces. The clutter produces unused-import warnings and hides what each file really depends on. Every file should import only what it uses and still build cleanly.

This activity imports a lot it probably no longer touches. That includes the RecyclerViewAdapter layout namespace and the alias block for the Presenter types ReportChecklist, ReportChecklistItemDetail, its DateFormat and ReportChecklistFilter. It also includes the Models.Extension and TinyIoC.Extension namespaces and Infrastructure.Services. I want each one confirmed unused before I drop it. Extension-method namespaces are the riskiest, because the calls look unqualified. Still, a missing one fails at compile time rather than silently, so a full build is the check. Aliases are similar: if a short name like ReportChecklist is still used, removal breaks the build immediately.

TELNORO.Mobile.Infrastructure.Utilities is imported as if it were a namespace. It probably is a type whose members this file calls unqualified. Switching to `using static` keeps those call sites unchanged instead of prefixing every call. The same pattern applies to ApplicationController in a controller, so it should be fixed consistently across the other files as well. A test here is simply that the solution builds with no errors and the unused-import diagnostics go quiet.